Frame sizes in the masking and detection code are repeated as bare numbers in many places: the 640x480 reference frame for mask regions, motion detection and the preview sources, the 416 detector input, and the 320/640/1280/1920 resolution steps. The settings form repeats 640x480 for point scaling, and the toggle switch's paint code repeats ratios it already names. Each value should be defined once and used everywhere, so the mask editor, the live sources and the detector cannot drift apart when someone changes one of them. Behaviour must stay exactly as it is today.

The masking viewer hardcodes its geometry throughout. The exclude, include and average mats are allocated as 480 rows by 640 columns. The live and video bitmap sources are set to Width 640 and Height 480. The motion path resizes every frame to a fixed 640x480 copy. The region builder scales user points with size.Width / 640d and size.Height / 480d. The detection path uses a local SMALL_INPUT_SIZE of 416 for the downscale and a separate literal 416x416 in BlobFromImage. The resolution picker compares width against 640, 1280 and 1920 and assigns 320x240, 640x480, 1280x720 or 1920x1080. The settings form repeats the 640/480 scaling in both directions, and its snapshot live source is 640x480 too.

The risk is drift. The mask editor in the form and the renderer in the viewer only agree because both happen to type 640 and 480. The resize target and the blob size for the detector are two separate literals that must match. I want one static holder, MaskingConfig, with SmallWidth/SmallHeight for the reference frame, DnnInputSize for the detector, and Qvga/Vga/Hd/FullHd width and height for the tiers. The values stay the same as today.

SmallWidth and VgaWidth are both 640, but I keep them apart. One is the fixed coordinate space that masks and motion detection live in. The other is a tier boundary and output size for the stream. Merging them would tie the mask coordinate space to the resolution policy, and someone adjusting tiers would silently break saved regions. The tier thresholds reuse the next tier's width, because the current code already does that: "below 640" means QVGA, and so on. Naming the width preserves that reading.

Some details need care while substituting. The scale factors currently divide by a double literal. With an int constant that becomes integer division unless I cast, so I write size.Width / (double)MaskingConfig.SmallWidth, and the same in both directions in the form. Mat.Ones and Mat.Zeros take rows first, so the height constant goes first, while OpenCvSharp.Size takes width first. The expression newHeight = (int)(DnnInputSize / originalAspectRatio) stays floating-point as long as originalAspectRatio is a double, which it probably is; I should confirm that. The comment about the 640x480 reference frame is still accurate, so it can stay.

The toggle switch is the same kind of problem in miniature. ThumbDiameterRatio and ThumbBorderRatio are declared, but OnPaint uses 0.55f and 0.15f directly, and a doc comment exists only to claim they match. I make OnPaint use the constants and drop that comment, since it becomes pointless. The geometry comment, a 16-pixel thumb offset 7 from the top at height 30, still holds.

Tests should pin down that nothing moves. For the resolution picker, check the boundaries 639/640, 1279/1280 and 1919/1920 and the sizes each tier returns. For the form, check that converting mask points to the video space and back at a non-640x480 preview gives the same coordinates as before, fractional scale included. Confirm that the blob is 416x416 and that a 640x480 frame is resized to 416x312. Confirm that the mask mats and live sources come out at 640x480. For the toggle, check the thumb rectangle for both checked states at the base size. I should also search the project for other stray 640, 480 or 416 literals tied to masking.